Code that handles sub-accounts (内訳科目) needs a KmkGroupLevel.SubKmk value, and some callers use other names for existing enum members. Neither exists in the business-entity enums today, so that code cannot build. The new names must map onto the values already stored, so existing data keeps its meaning.

The group-level enum ends at Level2. Data-access code needs to tell sub-accounts apart: on insert, update, delete and batch update it maintains the reference row through DAKmkReference whenever KmkGroupLevel equals SubKmk. It also compares the property to the enum directly, with no byte cast, so the entity property is probably typed as the enum now. I will add SubKmk and pin it to 3 explicitly instead of leaving it to its position. That keeps the persisted number stable if members are reordered or inserted later. I still need to check that 3 is unused and matches what the database stores for sub-accounts.

For the other enums I will add aliases rather than rename anything. On the Hojo/Cyu/Sho enum, KmkSub and KmkSubSub map to Hojo and Cyu. On the manager enum, MGR, BU, MGRGroup and BUGroup map to the existing members. Old callers and stored values stay untouched. The catch is that duplicate values make Enum.ToString and attribute lookups such as EnumFieldText resolve to only one name, so display text needs checking. Tests should pin SubKmk to 3, each alias to its original value, and check that a SubKmk entity triggers the reference-row handling.